The public level type is spelled SteroLevel, a typo for "stereo", and callers, the form code and tests all have to repeat the misspelling. Rename the type, and its uses and related doc comments, to the correct spelling so the API reads properly, without changing how levels behave.

Right now the class holding both channels' RMS levels in dB is named SteroLevel. GetLevel returns it. The dB helper uses its MinLevel of -96 as the floor. The engine's SignalLevelUpdated doc comment names it, and the form casts the event sender to it. The form's delegate and handlers also carry a parameter called stero. Renaming the type to StereoLevel fixes a spelling mistake in a public name. That breaks the build for every reference, so everything has to move together: the class, GetLevel, the level helper, the form's SignalLevelHandler delegate and UpdateSignalLevel methods (where I also rename the stero locals to stereo), the engine's doc comment, and this test. I'm not adding a compatibility alias, because the misspelling would stay and there's no sign of outside consumers. I still need to search the rest of the project for stray uses.

This test changes only in its names. It still checks that a full-scale sine on the left reads between -0.2 and 0.1 dB and that the silent right channel reads MinLevel. That pins down that the rename left the behaviour unchanged.